The launcher code that builds the Steam argument string ends each branch's assignment with a stray doubled semicolon, and a nearby char-to-int cast carries redundant parentheses. Both make the code look careless and invite confusion during review, so it should read cleanly with unchanged behaviour.

When the argument list contains "-steampt", the code removes it and builds args_str with "-silent -applaunch 2481580 -steam". Otherwise it uses app id 2480630. Both branches then join the remaining arguments through QuoteArgument. Each of these assignments ends in "; ;". The compiler accepts that as an empty statement, so nothing misbehaves, but it reads like a leftover edit and may draw analyzer warnings. I am dropping the extra semicolon in both branches and leaving the strings, app ids and joining exactly as they are. I am not pulling the shared prefix into one place either, because this is a tidy-up and not a refactor.

In the other file, the loop that appends each character's numeric value casts with "(int)(c)". The inner parentheses add nothing, so it becomes "(int)c". The output is identical. A test should confirm that args_str for both the -steampt and plain cases, and that character-code string, are unchanged.